Two UI tests, AShapeIsChosenInTheGeometryViewAndDrawnOnThePage and TheRightClickMenuOpensOnAShapeAndClosesOnAPressElsewhere, are flaky because they run in a program already used by earlier tests. When the press that should draw a rectangle lands on an item left on the page by a previous test, that item gets selected and nothing is drawn. Each test should start from a clean page so it passes regardless of test order.

Right now both tests only wait 60 frames and then read `Page().ListItems.Count` as the baseline. They then open the Insert toggle, choose the rectangle preset 2_4 in DlgGeometryView, and press on the page to draw. The page is shared with whatever earlier tests left behind. So the drawing press can hit an existing item, which probably selects it rather than starting a new shape. The item count then never rises and the right-click menu has no fresh shape to open on. Reordering tests or dragging to some other spot would only hide the problem. Clearing the page would need to know every kind of item earlier tests create.

The simplest isolation is to give each test a fresh page. I'll click Btn_AddNewPage under the PageViewList clone in the left option panel, then wait a few frames for it to become current. This happens before `before` is captured, so the baseline is taken on the empty new page. I'm assuming `Page()` returns the current page after the add, which is worth checking. I'll add a short comment saying why. A test of this should show the count rising by exactly one after the draw, even when earlier tests have left items on their own pages.